The server integration tests put every device's items into one group of type "Current". Real installations mix group types, such as a Current group for stored measurements and a Monitoring group for alarm or status values. Handlers may treat the two differently, so the tests cover only part of the real behaviour. They also miss two things that matter. A TGA-7 stored measurement should be saved with the analyser's own timestamp, not the poll time. A successful poll should not leave a device marked faulted. The tests should set up realistic group types and check both.

Today the AddDevice helper inserts the device and its attributes, then creates one dic_group whose id equals the device id, hard-coded to type 'Current'. It links the device to that group and inserts a dat_item per address, with id_item equal to the address. Every protocol test (TGA-7, VEGA-Server, DALNORIO, IED, and the closed-port test) goes through this one path. So no test ever meets a Monitoring group, and no test shows how a handler splits items across groups of different types.

For TGA-7 that is the real gap. The analyser's registers hold a timestamp at 101–102, stored measurements after it, and an alarm code, item 1001. In practice the stored values sit in a Current group and carry their own time, while the alarm code is a live value in a Monitoring group. Putting them all in one Current group hides whether the handler picks items by group type and whether it writes the register time to dat_measures. I want the test to model that split and to check the saved time directly.

I'll give AddDevice a groupType parameter before the addresses. I'll move group creation into a separate AddGroup(db, device, group, groupType, addresses) so a test can attach a second group to the same device. AddDevice keeps the group id equal to the device id, as now. TGA-7 gets a Current group 11 with items 1, 7, 10, 101, 203 and a Monitoring group 12 with item 1001. Group 12 doesn't clash with the other tests' ids (21, 31, 41, 71, 72), which matters because handlers keep devices by id for the life of the process. Writing the second group as raw SQL inside the test would also work, but the same three inserts would then live in two places. VEGA and DALNORIO stay on Current, which keeps their setup as it is today. IED goes to Monitoring, which probably fits how its MMS values are read live. The two closed-port devices get Monitoring too. I'll fix the helper's doc comment so it describes the item group of the given type.

For the TGA-7 time check I'll assert that savetime in dat_measures for item 1 equals DateTimeOffset.FromUnixTimeSeconds(time).LocalDateTime. The register time has whole-second resolution, so an exact comparison should hold, provided the column keeps seconds. The IED test already compares savetime through a formatted string. If precision or a timezone becomes a problem, I'll follow that pattern.

I'll also check DeviceErrorService.IsFaulted is false after each successful run, for devices 11, 21, 31 and 41. That catches a handler that reads its data yet still flags the device, for example through an item it doesn't recognise in a group type it mishandles. Because the fault state is kept per device id across the process, distinct ids per test keep these asserts independent. I still need to check the closed-port test, which probably expects devices 71 and 72 to be faulted, and make sure it doesn't collide with them.

The existing value asserts stay: 21.5 and 21.7 for items 101 and 203, and 3.0 for item 1001. Item 1001 now comes from the Monitoring group, so the value assert also proves the handler reads that group. Separately, the IED path conversion comment elsewhere is being corrected to match what it does ("LD0$MMXU1$TotW" becomes "LD0/MMXU1.TotW"). The IED tests already set sclpath values in that form, so I'll keep those strings as they are.